The data-access methods in DBComm open a SqlConnection and never dispose of it. Connections stay open until the garbage collector gets to them, and any exception thrown mid-method leaves them open too. Under steady use this can drain the connection pool and cause timeouts. Every method should release its connection when it returns, whether it finishes normally or throws.

Right now each method, such as ListResultWithInjectorId and ListResultWithRunId here and the Create/Get/Modify/List/Delete methods in the sibling classes, creates a SqlConnection from connectString, calls Open, and builds a SqlCommand on it. Nothing guarantees the connection gets closed. Some methods may call Close at the end, which still needs a look, but an exception from ExecuteReader or from filling the ref arrays would skip that call. The leaked physical connection goes back to the pool only when finalization happens, which is why the pool can run dry.

The smallest fix that keeps each method's structure is to declare the connection with a using declaration. Disposal then runs at the end of the enclosing method scope without re-indenting the bodies into using blocks. Any explicit Close that remains becomes harmless, because Dispose after Close is fine. Using declarations need C# 8, so the project's language version needs checking. The SqlCommand and any SqlDataReader could get the same treatment, but the connection is what holds the pooled resource. The same edit applies to every method that opens a connection, including the static ones. A test should run a method many times, including a path where the procedure fails, and confirm the pool is not exhausted.